The accounts panel gets its account rows through the wrong typed-row class, so reading the rows from accountView does not line up with the data the view actually holds. The top bar chart is also built on an account-specific control instead of the general line chart. Account rows should read their Id, Name, Balance and Flags correctly, and the chart should use the shared line chart.

Right now AddRow and the monthly-history loop both cast each row in accountView to Ledger.TransactionRow. They then read Id, Name, Balance and Flags from it to fill the AccountRowItem and to decide whether an account is closed by checking ClosedFlag. If the rows behind accountView are really CategorySelection.TransactionRow, that cast fails at runtime or ties the panel to the wrong table type. The rows probably do come from CategorySelection's dataset, but I still need to check where accountView is built. I'll change both casts to CategorySelection.TransactionRow. The member names stay the same, so the balance sum with SchedulePanel.ComputeBalance and the ClosedFlag test keep working unchanged. In InitializeComponent, wdBarControl1 becomes a BarCharts.LineChart instead of an AccountBar. The declared field type and any AccountBar-only calls on wdBarControl1 have to be checked and updated to match.

Separately, the account editor has an OnValidated override that calls accountsManager.EndCurrentEdit. That method already calls EndCurrentEdit on its own, so I'm dropping the override. A test should load a few accounts, one of them flagged closed. It should check that AddRow produces grid items with the right name and combined balance, and that the closed account's history line is hidden.